The Welvivia machine and cluster manager still targets the old Galmelio names. Its SQL joins point at galmelio-prefixed tables for transact, CRM and welvivia data, and machine creation loads its form under a Galmelio_ name. On the Bizgaze/Unibase platform these names probably no longer resolve, so server availability, machine creation and cluster lookups fail. The file also imports Galmelio namespaces and other packages it probably does not use, which blocks building without those assemblies. The manager should query the Bizgaze tables, load the Bizgaze-named form, and depend only on what it actually uses.

The file builds raw Select queries against database tables by name. The server-availability query starts from galmeliotransact_dcitems. It joins galmeliotransact_dcs, galmeliotransact_stocks, galmeliowelvivia_servers and galmeliocrm_contactaddress, plus the already-platform tables unibase_stages and unibase_stagestatus. The cluster-by-machine lookup filters on server id and branch id through subqueries on galmeliowelvivia_machines. The multi-machine cluster query joins galmeliowelvivia_clusters, galmeliowelvivia_servers, galmeliocrm_branches and galmeliowelvivia_machines. Machine creation fetches its form through _formManager.GetFormAsync using "Galmelio_WelviVia_Servers_Machines_App_Machines_CreateForm". If that returns no result, it returns a 404 error response saying "Form Info doesn't exists".

The cause is the platform move. Sibling WelviviaManager files are switching their Ellano namespaces to Unibase, their Galmelio namespaces to Bizgaze, and their table strings from galmelio* to bizgaze*. Where those files used ellano_stages and ellano_stagestatus, they now use unibase_stages and unibase_stagestatus. This file already uses Unibase namespaces and unibase_ stage tables, but it still hardcodes galmelio table prefixes and the Galmelio_ form name. After the rename those identifiers probably point at nothing. The queries would then error, and the form lookup would hit the 404 branch, so no machine could be created.

I could look for a central constant or helper for table prefixes, since these names sit in many places. The sibling files in the same move, though, spell each bizgaze-prefixed name inline with the same Select/InnerJoin style. Adding an indirection in one file would make it inconsistent with the others. So I rename each literal directly: galmeliotransact_ becomes bizgazetransact_, galmeliowelvivia_ becomes bizgazewelvivia_, galmeliocrm_ becomes bizgazecrm_, and the form name becomes "Bizgaze_WelviVia_Servers_Machines_App_Machines_CreateForm". The unibase_stages and unibase_stagestatus joins stay as they are. Aliases, join conditions, columns, group-by and filters also stay the same, so query behaviour does not change. That includes the Exp.Ge on sr.availcores and the rule that a cluster must match both the machine's server id and branch id.

The imports need cleanup too. The file pulls in Galmelio.Transact.Infos and Galmelio.CRM.Infos, which would not compile once those assemblies are gone. It also pulls in Welvivia.Constants, Unibase.Core.Extensions, and the Unibase Objects, Myapps, Notifications, Workflows and Integrations.Infos namespaces, plus the Json and Excel helpers. I believe nothing in this file references types from them, so I drop them. I keep the ones still in use, such as Integrations.Managers and Requests, Email and File helpers, SshKeyGenerator and Unibase.Core. If the compiler reports a missing type, that import goes back. WelviviaManager is partial across files, but using directives apply only to the file they sit in, so those imports do not matter to the sibling parts.

Things I still need to check: the "sr." and "dcs." aliases must still match the new table names' columns. That assumes the renamed tables keep the same schema, which I'm inferring rather than confirming. Other files not changed yet may still contain galmelio strings, so I'll search the project for "galmelio" and "Galmelio_". The form definition must also exist under the new Bizgaze_ name in the platform metadata. Otherwise the 404 path fires.

A test should create a machine and confirm the form lookup returns a non-null result instead of the 404 error. It should run the server-availability query against a seeded bizgaze schema and check that only servers with availcores at or above the requested cores come back. It should also check that the cluster lookup returns nothing when a cluster shares the server but sits in a different branch.